In the external map fetcher that requests imagery in several parts, the flag that decides whether to throw is named `hasFailure`. It stays true until any part succeeds, so the name suggests the wrong meaning, and someone reading it could "fix" correct logic. Rename it so the name says what it tracks, with no change in behaviour.

The fetch loop starts with `hasFailure` set to true. Each successful part response copies its cache start time and fallback flag into its request info and then sets the flag to false. Afterwards, if the flag is still true, the code throws an `ExternalImageryFetchException` built from `firstException`. So the flag really means "no part has succeeded yet", not "some part failed". The comment above the declaration already says this, but the name contradicts it. A reader could easily take it as "any failure" and change the throw condition, which would break the rule that one success is enough.

I'm renaming it to `allFailed`, which matches both the comment and the comment before the throw. I'm not adding a separate success counter or flipping the polarity, because that would change more than the name. It's a local variable, so only the declaration, the assignment in the try block and the `if` need to change. Behaviour stays identical, so existing tests for the partial-success and all-failed paths should still pass unchanged.